After running automatic tubing on a placed system, the first edit on the page can be undone but not redone. In the failing case, an indoor unit is deleted, the delete is undone, and Redo does not remove the unit again. Redo should work for that first edit just as it does for any later one.

In the shape-added handler, the automatic tube and wire creation block, chosen by `_inputMode`, is skipped only when `e.ActionType` is `ShapeEventActionTypes.Move`. Undo restores the deleted indoor unit and raises the add event with an UndoRedo action type. That action type gets through the guard, so the restored shape is treated as new. It probably gets new tubes, and it is collected again. Collecting pushes a fresh undo buffer, and that wipes out the redo history. After automatic tubing clears the history, the delete is the page's only edit, so nothing is left to redo. I want the guard to skip UndoRedo, matching what ShapeDeleted already does. I still need to confirm that dropping the Move exclusion is harmless, and that moved shapes don't come through this path expecting no tubes.

The test places a system of 3 units and runs automatic tubing. It switches the wrapper to Normal mode so that the click selects instead of placing another unit. It then clicks indoor unit 2 and deletes it. After the delete, the undo and the redo, it records the indoor unit count, which should be 2, 3, 2.